The entry-kind chooser offers only four kinds: assignment, study time, class work and other. Users who want to add a plain to-do item have no proper kind for it and have to misuse "other". The chooser should offer a fifth choice, Task, at the bottom of its buttons, and it should be recorded like the other four. The existing behaviour of suppressing one editor request should keep working, now kept with the chooser.

Today FormKind stores the picked kind in _selectedIndex. Its buttons set 0 to 3 in top-to-bottom order, and -1 means the window was closed. It hides instead of closing, so the choice survives on the same instance. I am adding a btnTask_Click handler for a TaskButton that sets 4 and hides, in the same way as the others. I am also updating the class summary and the ordering comment to say five kinds and indexes 0–4. TaskButton itself has to exist on the form's designer side, placed last so the ordering comment stays true. Code that reads _selectedIndex, probably around InitNewAppointment and OnAppointmentInserting, still needs a look so that 4 is not treated as unknown. The calendar menu's new-item commands go only up to kind 3, so there is no menu entry for a task yet.

The one-shot editor suppression currently reads ActionState.PendingAction in FormMain. I am moving it to a Friend _pendingAction field on FormKind, next to the other chooser state that persists across shows, and FormMain's check now reads and resets FormKind._pendingAction. Because it is an Integer, it starts at 0, so nothing is suppressed by default. Tests should check three things: the Task button yields 4 and hides the form; closing still yields -1; and a value of -1 skips exactly one editor request, resets to 0, and lets the next request open normally.